When converting the RTSA histogram to a bitmap throws, the bitmap stays locked. Every later paint then fails when it tries to lock it again, so the spectrum display stops updating. A single failed conversion should not leave the display broken for all later paints.

The paint path calls `LockBits` on `_bitmap` for the full `resultWidth` by `resultHeight` rectangle. It passes `data.Scan0` to `_histogramBitmap.ConvertToBitmap` and only afterwards calls `UnlockBits`. If `ConvertToBitmap` throws, for example on a size mismatch or an error in native code, `UnlockBits` is skipped. GDI+ then holds the lock, so the next `LockBits` call on the same bitmap fails. From that point every repaint errors out, not just the one that hit the problem.

The fix is to put the conversion in a try/finally and unlock the bitmap in the finally block. I'm not catching the exception. The caller should still see it, and it is unclear that swallowing it here would be right. `MakeTransparent` stays after the block and only runs when the conversion succeeds. A test should force `ConvertToBitmap` to throw, check that the exception still comes out, and then check that the next paint locks and renders normally.